Event code around the festival and activity panels casts every `FEventDefine` member to `uint` before passing it to the root event dispatcher or comparing it in `OnFireEvent`. Some panels already use the same members in `case` labels with no cast. The result is inconsistent and noisy: readers can't tell whether the cast is needed or is hiding a type mismatch. I want these event registrations, fires and comparisons written plainly, without redundant conversions, and with the same events firing and being handled as before. In `FSpringFestivalPanel`, that means detail updates, gift animations and the return button.

`FSpringFestivalPanel` attaches and detaches itself for `EVT_FESTIVAL_GET_ACTIVITY_DETAIL_RSP` and `EVT_FESTIVAL_GET_GIFT_RSP`. It switches on the `uint` key in `OnFireEvent` with `case (uint)FEventDefine...` labels, and fires `EVT_HIDE_ACTIVITY_PANEL` from `OnClickReturnBtn`, each through a `(uint)` cast. Elsewhere, the year-festival panels switch on `uint` keys with uncast `case FEventDefine.YearFestivalDesc:` labels. That probably means `FEventDefine` members are usable as `uint` constants directly, which makes the casts redundant. I should still confirm how `FEventDefine` is declared. If it turned out to be an enum, dropping the casts would not compile.

I'm removing the casts rather than reshaping the dispatcher API, for example with an overload or a typed key. The values passed are numerically identical either way, so the cleanup changes no behaviour and no dispatcher signature. Consistency needs the same treatment in the sibling files. `FSpringFestivalMgr` fires the two festival events, `FLAwardFlauntView` handles share events and fires weapon events, and the three year-activity panels handle their desc, process and wish events and fire `BackToDeskTop`. Their `switch ((uint)key)` on a key that is already `uint` is equally redundant. In `FUIYearActOnePanel.WishDelay` the `(int)wishID` conversion goes the same way, which presumably means `wishID` is already an `int`. That is worth checking before relying on it.

Edge cases are limited to typing. Each `case` label must still be a compile-time constant, and attach/detach must use the same key, or a listener would leak or miss events. The one in `FSpringFestivalPanel` does, since only the cast is dropped. A test should confirm the project compiles, then pin down that a detail response still triggers `updateActivityDetail`. It should also check that a gift response still reaches `PlayGetGiftAnimation` with the `NewyearRewardItem` parameter, and that the return button still fires the hide-panel event before hiding.